The arrow-image setup in the title bar control declares six throwaway locals, image through image6, each used only once in an Add call a few lines further down. Because the load and the insert are split apart, a reader has to match each local to its Add by eye to confirm which glyph lands at which index, and that order matters: ImageUp must be 0 through Unpinned at 5. I want the setup tidied so each glyph is registered and inserted in one place, with the same images, the same order and the same indices as today.

Right now the block fetches six glyphs from ImageLoader.GetImage by their ImageIndex values: ImageUp, ImageDown, ImageLeft, ImageRight, Pinned and Unpinned, all with the _NOMARK suffix. Each goes through App.Theming.ImageCache.Register, and the result is stored in a local, image to image6. A few lines later those locals go into arrowImages.Images in the same order. The comment above the Add calls says the insertion order fixes the indices, and the earlier comment says the image Register returns, not the one loaded, is the one to add. The locals exist only to carry that returned image across a gap.

I'll drop the locals and pass the Register result straight into each Add call. That keeps the rule from the first comment, since the returned image is still what goes into the list, and each Add line now names its own ImageIndex, so the order can be checked by reading down the block. The other option the code suggests is a loop over an array of ImageIndex values. I'm not taking it here. It would hide the explicit order that the index comment describes, and it adds an array for only six entries.

The edge cases are about order and evaluation. Before, all six GetImage and Register calls ran before the first Add. Afterward, each Register runs right before its own Add. If Register or GetImage has side effects that depend on the list already holding earlier entries, the timing shifts a little. I expect that is harmless, but Register should probably get a quick look to confirm it doesn't depend on being called before any Add. The sequence stays ImageUp, ImageDown, ImageLeft, ImageRight, Pinned, Unpinned, so indices 0 to 5 do not move. Both comments stay where they are and still describe the code.

Nothing else in the file needs to change, because the locals had no other uses. A test should build the control and check that arrowImages holds six images and that each index holds the image Register returned for the matching ImageIndex, especially 0 for ImageUp and 5 for Unpinned.